The world boss test does not really fight the boss's monster. It ends the battle by force and never checks that the kill goes to the server before the boss fight starts. The test should play the monster fight through to a real win, check that the kill is reported at that point, and then fight the boss the same way, returning to the regional map each time. A broken kill report or battle flow should make the test fail.

Today the test picks the monster at NPC 102 and checks that the enemy is "魔兵". It then calls ActorManager.Instance.FightingOver(true) to declare a win without any combat. The "request kill monster pos = 102" log is only checked later, after the boss dialog at 301. So nothing ties the kill request to the end of the monster battle, and it could come from anywhere in the flow. The boss fight is also never played after its first combat record is checked. I want both battles to run through the same Fight() helper the other tests probably use, so the real end-of-battle path runs.

Real fights need the resources the battle loads and a fixed outcome, so I start FileServer.StartAtProxy() and set Random.seed = 7 right after login. The monsters are at the player's level, so a fair fight might not be won. I multiply the main player's damage by 4 so Fight().bWin is a sure win, and I add a comment saying why. The kill log check moves to just after that win, then Back("RegionalMap") returns to the map before the regional-scene setup. After the boss attack I keep the 800 damage check, then call Fight() and Back("RegionalMap") so the later ShowBoss HUD and BossEnd_Resp checks start from the map. I don't check the boss fight's outcome, since the test is about the flow, not who wins.